The scale bar does not restore its font when a map document is loaded from XML. The saved file holds the font name, size and style, but after loading, the scale bar keeps whatever font it had before, usually the default, so any user-chosen font silently reverts. The font should round-trip the same way the colours, pens, brushes and interval settings already do. Loading a saved layout should give back a scale bar with the same typeface, point size and style that was saved, so labels look the same after reopening a project.

In the XML load routine for this scale bar class, the loop over child elements handles the font entries but throws away what it reads. For the font name element it calls reader.ReadString() and drops the result. For the size it converts with XmlConvert.ToSingle and drops that too. For the style it calls Globals.LoadFontStyleFromXml and ignores the return value. The reads advance the reader past those elements, but _font is never set, so it keeps its prior value. Every other property in the loop, such as _fontColor, _backColor, _appearance and the pens and brushes, is stored, which is why only the font fails to round-trip.

A Font cannot be changed piece by piece, and the three parts can come in any order. So I can't assign anything to _font while inside the loop. I'll use the same approach the method already takes for location and size. Those are kept in locals and built into _location and _size after the loop. I'll add locals for name, size in points and style, fill them as the elements come in, and build one new Font after the loop. I'll pass GraphicsUnit.Point, because the size is read as a point value. Building a Font as each element arrives would be messier and wasteful. It could also briefly create fonts with mismatched parts.

There is one difference from the location and size fields. Those fall back to fixed defaults, as the comment above them says. For the font, I'd rather seed the locals from the current _font. That means Name, SizeInPoints and Style. A file that leaves out, say, the style still keeps a sensible value. Also, a very old file with no font elements at all ends up with an equivalent font, not a broken one. This depends on LoadFontStyleFromXml returning a FontStyle, which it needs to for the assignment to compile. That is worth checking. If a saved font name is not installed, GDI+ substitutes a fallback family rather than throwing, so no extra handling seems needed there. It still needs a look at what SaveToXml writes for the size, to confirm it is in points.

A test should set a non-default font, for example a different family, size 14 and bold-italic. It should save with SaveToXml, load into a fresh instance, and check that Name, SizeInPoints and Style match. A second case should load XML with only some font elements and confirm the missing parts keep the instance's previous values.